Several user-facing strings in the work item UI utilities are hard-coded in English. These include the error shown when fetching work items fails, the "Locate Change Sets" menu text, the "Refresh" button, "Quick Edit Work Item", "Select the work items:", the "{0}: {1}" display format and "Work Item History". They cannot be translated, so localized builds show English text in these places. All of them should come from the localizable resources.

Right now each of these properties in the com.ibm.team.workitem.ui.utils namespace has a getter that returns an English literal. Because of that, the resource manager never sees these strings, and translators have nothing to work with. The fix is to have each getter return the matching WorkItemUILibraryResources property, such as ErrorFetchingWorkItems, LocateChangeSet_ContextMenu, LocateChangesetEditorButtonRefresh, QuickEditWorkItem_Menu, SelectWorkItems, WorkItemDisplayFormat and WorkItemHistory. I'm keeping the properties themselves as the indirection rather than pointing callers straight at the resources. That way callers don't change, and only the source of the text moves.

Some of these resource entries may not exist yet in the resx and its designer class, so I need to check them and add any that are missing with the same English values. That keeps the default culture looking exactly as it does now. The "{0}: {1}" format needs care: translations must keep both placeholders, or string.Format will silently drop a value from the display. A test should confirm that each property returns the current English text under the default culture. It should also confirm that WorkItemDisplayFormat still formats two arguments.